Imports reject rows that leave optional fields empty. An employee or recipient with no middle initial, no suffix, or no second address line is refused, and so is a company that has only one name and enters it in the last-name column. These fields should be optional across all the 2020 forms, since plenty of real people and businesses have none of them. Where the example text says the first name may be left blank, only the last name should be required.

In this employee-based form, the properties Employees_first_, Initiat_ and Suff_ each carry Required next to their MaxLength. Validation therefore insists on a first name, middle initial and suffix for every employee. Many people have no middle initial, and most have no suffix, so valid rows fail. The same pattern runs through the other 2020 interfaces. Second address lines such as "Trustees Address 2", "Payers Street Address2" and "Filers Address2" are marked Required. On some forms the first-name field is required while the last-name field is not, even though the example text says a one-name company can leave the first name blank.

The fix is to drop Required from the first name, middle initial and suffix here, while keeping each MaxLength exactly as it is. I could add conditional validation, for example requiring a first name only for individuals. But nothing in these attributes tells an individual from a company, and the example text already describes the last name as the mandatory one. So the first name should simply be optional. I still need to check whether this file has a "First Name blank" note on its last name and whether that field is Required. I'll also fix an unrelated slip while I'm in the files: the 1099-SA recipient email allows only 20 characters against 250 for the trustee email.

Tests should work off reflection over every DataInterface type. One checks that no property whose column name ends in "address 2" or "address2", or whose IRecipient field is MiddleName or Suffix, carries Required. Another checks that wherever a last name mentions "First Name blank", the first name is optional and the last name is Required, with a pinned count of forms so that none slips past. A third compares the two 1099-SA email lengths.